The Outlook add-in no longer builds against the updated ContextSDK and the phone-number library it now uses. The SDK has renamed the results of a participant lookup, and the role check in front of participant search refers to a role value that no longer fits. The search flow should work again. Searching by username, or by e-mail and phone, should still return the participant when there is exactly one match. It should show the "more users found" or "user not found" message otherwise. The search should stay limited to accounts with the role the SDK now uses for this permission.

Right now the search routine logs in with the stored credentials and reads the caller's `ParticipantRole`. It refuses to search, showing `ER_SEARCH_PERMISSION`, unless that role equals `ParticipantRole.ADMIN`. A null role is refused too. It then calls `FindParticipantAsync`, either with the username alone or with e-mail and phone number. It branches on `FindParticipantResultType.OneUserFound`, `MoreUsersFound` and `NoUserFound`: it fetches and returns the participant, or it shows one of two messages. These names come from the SDK. The new SDK version calls the outcomes `UniqueHit`, `MultipleHits` and `NotFound`, so the file stops compiling.

The fix is to map each old name onto its new counterpart while keeping the branch structure as it is. I could switch on the result or fold the two nearly identical search paths together, but that would mix a restructuring into a dependency bump. It would also make it harder to confirm that behaviour is unchanged. I keep both paths and their ordering. The e-mail path still checks the multiple-hits case before the unique case, and that is harmless because the cases are exclusive.

The role check is the part that needs thought. The permission now compares against `ParticipantRole.Member`, and I update the comment so that it states this requirement. The check remains a strict inequality, so every role other than `Member`, and a null role, still gets the permission message. I should look at the new enum to see which other values exist. If an admin-type value is still there, then admins would now be refused, and I need to decide whether that is wanted. The same SDK bump also touches the companion mail code. It fully qualifies `ContextSDK.Context` and moves to the `PhoneNumbers` namespace. It also changes to `CreateParticipantResultType.Success`, `CommunicationInvitationRole.All`, the new notification template and link values, and the extra boolean that `GetStatisticsAsync` now takes. Other files probably need the same kind of renames.

A test should cover several cases. A lookup that yields `UniqueHit` should return the participant fetched by `ParticipantGuId`. `MultipleHits` and `NotFound` should each show their message and return no participant, on both the username path and the e-mail/phone path. A caller whose role is not `Member`, including a null role, should get the permission message and a null result.